The workshop settings page view models still override the old synchronous activation hook, which the updated screen base class no longer offers, so they stop building. Each page must keep loading its data whenever it is shown.

On activation this page turns SaveButtonIsEnabled off. It then fills CorrectionTable, either from the database, which enables Save, or from the controller's stored table through pctModel.PopulateCorrectionTableFromController. Last, it calls base.OnActivate. The base screen type now probably exposes only an async activation hook that takes a CancellationToken, so this override no longer matches anything. I could keep the body in a separate synchronous helper and call it from a thin async wrapper. Changing the override's signature and awaiting the base call with the same token is simpler and keeps the order the same: the base runs after the table is loaded. The body itself stays synchronous and does not check the token.

Every other page view model in this folder needs the same change, and so does any call to the old close method. One page has a TryClose call that becomes TryCloseAsync. A test should activate the page in both branches. It should check that Save is enabled only when the table comes from the database, that CorrectionTable is filled, and that the screen ends up active.